The pick-list test in PropertyGroupTests fails before it checks anything. It tries to create every subclass of CPropertiesBase, and some of them cannot be built from nothing. Those are abstract classes or classes without a parameterless constructor. The test should skip these and go on checking that each pick-list includes its property's default.

EveryPickListHoldsItsPropertysDefault gets every type in the CPropertiesBase assembly that is a subclass of CPropertiesBase. It then calls Activator.CreateInstance on each one with no arguments. That call throws for an abstract class or for one with no public parameterless constructor, so the whole test errors out. The real pick-list problems it is meant to catch never get reported. I'm replacing the LINQ Where with a plain loop that uses Continue For. The skip condition covers three cases: the type is not a subclass, it is abstract, or GetConstructor(Type.EmptyTypes) returns Nothing. This is simpler than trying to build the other constructors' arguments.

Any group that is skipped this way probably still gets its properties checked when it appears as a nested value of a group that can be constructed. I should confirm that rather than assume it. Test parallelization is now off for the whole assembly because Mono forms must not be created on several threads at once. So these instances are made on a test thread while nothing else is running. The test should still fail on a real missing default, and it should no longer fail on types it cannot create.